When a receive folder is marked active but has no path set, starting a transfer from the phone goes wrong. Building the folder prompt fails on the missing name, so no folder prompt appears. Instead, the app should open the folder browser with the general "choose a new save path" description. If the user cancels it, the transfer should end cleanly. A test should cover this.

The folder-picker helper creates a FolderBrowserDialog on its own thread. It chooses a description by testing nameofpath.Length > 0, and the comment there already admits this throws NullReferenceException when nameofpath is null. The startTransfer loop can pass null for an active receive directory whose path was never set. The exception happens before the dialog is shown, so the user never gets to pick a folder. The fix is to test with string.IsNullOrEmpty. Null and empty then both take the existing else branch, which uses Strings.chooseNewSavePath. Non-empty names keep the noFolderChooseNew message. I prefer that over a guard in the startTransfer loop, because the helper owns the description choice and the empty-string case already lands there.

For the test, I set receiveDirectories[0].path to null and send a PUT /startTransfer with a session header. I then wait for an open form with a control whose text is Strings.chooseNewSavePath. Closing that dialog stands in for Cancel, and I assert that main.isTransferring goes false. This needs System.Windows.Forms in the test file, and the form search has to run through the fixture's UI helper.